The puzzle level menu assumes every level has exactly 16 puzzles, both when sizing its per-puzzle solved-state storage and when reading saved best scores. We need the per-level puzzle count to come from one shared setting so levels can change size without scattered edits.

In PuzzleMenuSetup, statusResenosti is allocated as a bool array of length 16. PreuzmiStanjaResenostiSaNajboljimRezultatima loops i from 0 to below 16, reading PlayerPrefs keys of the form "puzzle_L{level}_P{i+1}" and marking a puzzle solved when the stored best result is non-zero. ToBestScript repeats the same count with its own literal 16 when it finds "dugme_1" through "dugme_16". If the count changes in one place only, the array is the wrong size or buttons get skipped. I'll point all three uses at a single static count on SceneSwitchingInformacije, which already holds cross-scene state, instead of adding a local constant to each script that could drift apart.

The field initializer reads the static, so it must be a compile-time constant or already set before this component is built. That needs checking. A test should set the count, run the loading method against known PlayerPrefs values, and check that the array length matches and each index's solved flag is right. Using the same value in ToBestScript means every button name it looks up must exist in the scene, because GameObject.Find returning null would throw.